Two test comments about the tax projection still point readers to "cls_TaxProjection". That is not how the code under test is named now. The comments should name the actual method they exercise, TaxProjection.ProjectedSalary0708, so someone reading a failing test can find the logic it covers without guessing.

Each test in this file opens with a comment naming the piece of the system it exercises and then saying in plain words what must hold. Two tests about the tax projection name "cls_TaxProjection" in a parenthetical. One checks that a pay column paid under three names is one column. The other checks that a senior's 80DDB deduction counts once and that an official-only car gives no driver perk. That class-style name is probably not what the projection is called now. The projection these tests drive is TaxProjection.ProjectedSalary0708, so I want the comment to lead with that method name, in the same "Subject: behaviour" shape.

This only touches comments. The test names, the facts asserted and the expected figures such as "a2|240000" stay as they are, and so does each comment's second line. No code moves, so there is nothing new for a test to pin down. I should still check the rest of the file for other comments that use the old parenthetical and would then be inconsistent.